When the payment order (收银缴款单) detail request fails, the failure is logged without the exception itself, and the user sees nothing: the grid keeps whatever it showed before and there is no message. The failure should be logged with its exception, the stale detail rows cleared, and the user told that loading failed.

Today the continuation after the Task.Factory.StartNew call that runs SaleUtils.Instance.PayMentOrderDetails checks result.IsFaulted. On a fault it only calls LOGGER.Error with the message and ticketId, then returns. The exception is dropped, so the log cannot say why the request failed. The UI is left unchanged, so superGridControl1 can still show rows from an earlier ticket as if they belonged to this one. The surrounding try/catch only covers starting the task, so nothing else reports the fault either.

I'll pass result.Exception to LOGGER.Error. Then I'll marshal to the UI thread with UIControlSafeInvoke to clear PrimaryGrid.Rows and show NewFailDialogForm.ShowAlert with the ticket id in the message. That matches how some of the sibling forms handle faulted calls. Because the continuation can run after the form has closed, I'll bail out first if IsDisposed or !IsHandleCreated. I'll also update the comment above the try block.

A test should make the detail call fail and check three things: the exception is logged, the grid ends up empty, and the alert shows. It should also fault after disposing the form and check that nothing throws.